The chat-sell dialogs in MainItem no longer build against the current dialog API. Selling a single item asks for a price in an input dialog, and selling potions asks for a quantity and a price. Both hand their confirm command to the dialog as a listener interface, but the dialog now wants the command object itself. Both prompts should compile again and keep working as before, so players can still list goods for sale in chat.

chatSell_Item builds an iCommand from InputDialog.cmdSendCoinChatSell's caption and indexMenu plus idSlot. It casts it to ICommandListener before passing it to GameCanvas.Start_Input_Dialog. chatSell_Potion does the same with the iCommand it already built, passing it with two numeric TFields, the title and a price note. The dialog entry points probably take an iCommand parameter now. An interface-typed argument cannot go where a class is expected without an explicit cast, so the compiler rejects both calls. Several of the other files I am touching have the same kind of break: renamed named arguments, an extra trailing argument, and int casts on vx and vy.

The smallest fix is to cast to iCommand, or drop the upcast, since the object already is one. I will leave the prompt text, max length 8 and the flags alone. I could add overloads that take ICommandListener, but that spreads two API shapes across the code. The cast in the potion call is redundant, but it matches the item call. A check should confirm both dialogs open, and that confirming sends the chat-sell command with the right indexMenu and slot id.